On the programs tab, the only way to press the remote-control buttons of the shown program is to click them. Users want the arrow keys and Enter to press them too, even while focus sits in the programs text box, so the remote can be driven from the keyboard. Separately, when the first file list's setting says "enqueue", picking a file does not enqueue it from the start as it should. Both need fixing and covering by tests.

Today the main form has no keyboard handling. A key press goes to whatever control has focus, usually textBoxPrograms on the programs tab, and never reaches the button logic. I plan to set KeyPreview on the form and attach a HomeControl_KeyDown handler. That handler maps Up, Down, Left, Right and Return to the buttons that send BTN5, BTN11, BTN7, BTN9 and BTN8 for the current program. I prefer a form-level handler over per-control handlers because key presses should work no matter which child control has focus.

The enqueue bug is in the branch that sets up the file radios. Its else path only clears radioFilePlay. That probably leaves neither radio checked, so the first selection sends no enqueue command. Setting radioFileEnq.Checked to true in that branch makes the mode explicit.

For the keyboard test, I switch TabControl1 to index 2 and click btnProgNext, so the shown program is Program2. Simulating keys is the tricky part. Calling the form's OnKeyDown directly would skip the preview path I depend on. Instead I build a WM_KEYDOWN message addressed to textBoxPrograms's handle and invoke Control.ProcessKeyMessage on it through reflection. That should route the key through the form's preview the same way real input does, and it needs System and System.Reflection. The test then waits for five commands and pins both their order and their exact "Program2|BTNn" text.

The second test adds one item to listBoxFiles, selects it, and expects "file1|e|0" as the first command. In the other test file, the TcpClientSample using appears unused and can go.